Tests that script their own play loop can't throw a grenade. Today the grenade can only be thrown through a scene instance's own helper. Tests need to throw one from outside, with a given explosion prefab and position. They also need the grenade object back so they can check it afterwards, for example that it is gone once it explodes.

Right now ThrowGrenade is an instance method on LevelScene that reads the scene's explosion field. It creates a "Grenade" GameObject with a GrenadeExp component, positions it, calls Explode, and returns nothing. That ties every throw to a LevelScene, even for tests that build bare zombies with no level, and gives the caller nothing to assert against. I'll make it static and take the explosion prefab as a parameter, so a test can pass scene.explosion or a prefab it looked up itself. It will return grenade.gameObject.

The one in-class caller, the play loop that throws at the first enemy every 50 frames, just passes its own explosion field, so its behaviour stays as it is. Tests should check that the returned grenade has been destroyed after Explode, that the explosion appears at the given point, and that zombies in range die and get counted while others are spared.